The scenes built in code have camera gaps. The stage select scene and the world-data editor scene get no camera at all. The editor scene also gets only its manager, without the CSV stage-data object, and its input fields are neither created nor filled. The stage select manager and the editor manager never receive their map offset or flick bounds, so their maps cannot be framed or scrolled sensibly. Both scenes should come up with an orthographic camera on the plane z = 0, with sensible offset and flick limits. The editor should also open with its fields prefilled for world 1. The game scene's camera should keep its current behaviour.

Today the scene registry maps "CreateWorldData" to a lambda that only calls Roots("CreateWorldDataManager"). StageSelect builds its roots and links but never adds a camera. Game makes its own "Main Camera" child with Camera and ShakeCamera components, sets its position to z = -7, and wires it into GameController's cam and shakeCamera. It never sets the orthographic size, so it keeps whatever the Camera component defaults to. The StageSelectManager and CreateWorldDataManager fields for offset, flickMax and flickMin are never set, so they are probably zero. Flicking then has no range, and the map is not offset.

Three scenes now need a camera, so I want one small helper, Camera(size). It creates "Main Camera" under no parent, places it at (0,0,-10), sets orthographicSize and returns the Camera component. I could copy the Child(null, "Main Camera", ...) line from Game into each scene, but that would spread the position and size logic three ways.

Game keeps its special needs by calling the helper with size 5, moving the camera to z = -7 (the code maps the finger at depth 7), and then adding ShakeCamera with AddComponent(GameType("ShakeCamera")). The wiring of cam and shakeCamera still reads from the same transform, so GameController sees the same components as before. I have to be sure ShakeCamera is added before shakeCamera is set; the order I plan does that.

For StageSelect I add Camera(4.7f) and pass Values a JSON with offset (0.5, 0.25) and flick bounds of ±4. CreateWorldData gets its own method. It brings up both CSVToStageData and CreateWorldDataManager, uses the same camera size and values, and for each of worldNum, worldName, worldEnName, worldIconNo and AddLineNum creates a child with RectTransform and InputField. It then sets the field's text and assigns it back to the manager field of the same name. The defaults describe world 1, named "World", with icon 1 and one added line. One edge case still needs a look: does Child create a fresh transform, or does it reuse one if the name already exists? Reuse would matter if a scene is built twice. The field names must also match the manager's serialized fields exactly, since Set works by name.

A test should pin down that each of the three scenes has exactly one "Main Camera" that is orthographic with the intended size. The game camera should sit at z = -7 and still carry a ShakeCamera that GameController references. StageSelectManager's offset and flick bounds should match the JSON. The editor's five InputFields should be linked and hold their default text.